When a receiver sends a GLL between RMC and GGA in each fix, the position shared with the remote side is sent too early. It goes out at the GLL, which has no altitude, and so carries the previous fix's altitude instead of the one the GGA brings a moment later. Each shared position should carry its own fix's altitude, whatever sentences come between RMC and GGA. A GGA with an empty altitude (a 2D fix) should still release the position at once, with the last known altitude. Replaying an NMEA file with or without GLLs should share the same altitudes.

Today, when a fix's first sentence carries no altitude (RMC before GGA), NavigationPositionChanged keeps the position in mPositionToSend. It sends it at the next sentence whose time of day matches mPositionHandledTime, using whatever gNavigation.altSea holds then. It assumes that second sentence is the GGA. A GLL between them breaks this: the GLL has the same fix time, so the kept position goes out with the previous fix's altitude. The GGA then arrives with nothing left to send. mAltitudeTime already records the fix time of the last altitude, but the send step never checks it.

The fix is to send the kept position only when mAltitudeTime equals gNavigation.dateTime, meaning this fix's altitude has actually arrived. That creates a problem with 2D fixes. GPSComm raises AltitudeReceived only when the GGA has an altitude, so an empty GGA would never set mAltitudeTime. The position would wait until the next fix and go out late through the fallback branch. So GPSComm also needs to raise the event for a GGA without altitude, passing Double.MinValue. In mGPSComm_AltitudeReceived I then stamp mAltitudeTime every time. I overwrite altSea and altEllipsoid only when AltSea is not Double.MinValue, so a 2D fix keeps the previous altitude. I rely on gNavigation.dateTime already holding the GGA's time when the event fires, which is probably so but worth confirming. verticalAccuracy is still assigned unconditionally, as before. If no altitude ever comes for a fix, the branch that runs at the next fix still sends the kept position, so I only reword its comment.

The track-log update for the same fix is unchanged; it already skips Double.MinValue. The replay test should gain a case with a GLL between RMC and GGA. It should use the sequence that includes an empty altitude, and the expected output is identical to the case without GLL. Each fix gets its own altitude, and the 2D fix repeats the previous value, 358.